When I run y-cruncher but have never started a Cinebench R23 run, asking for a benchmark analysis with default settings (no kind, no run id) still hands back the empty CB23 result instead of the y-cruncher run that is actually in progress. Automatic selection should pick y-cruncher whenever it has started and CB23 never has, not just when y-cruncher started after CB23. This matters because an assistant calling get_benchmark_analysis without arguments is otherwise blind to the only benchmark that exists. Please also cover this case with a test.

In McpProtocolHandler the benchmark analysis chooses between CB23 and y-cruncher. With kind "auto" and no requested runId, it picks y-cruncher only when yCruncher.StartedUtc is non-null and greater than cb23.StartedUtc. When CB23 has never run, cb23.StartedUtc is null, and a lifted comparison of a DateTimeOffset against null is false in C#. So a running y-cruncher loses to a CB23 that never existed, and the caller gets an empty CB23 analysis.

The fix is to treat a missing CB23 start time as "y-cruncher wins": y-cruncher must have a start time, and then either CB23 has none or y-cruncher started later. I could also flip the rule to prefer CB23 only when it has a start time, but that would change behaviour when both are null. Selecting y-cruncher there would produce a null runId, and the current CB23 fallback is fine for that case, so I'd rather keep the y-cruncher non-null requirement. The explicit runId path and kind "cb23" stay as they are. The comment describing the selection rules needs to mention the new "CB23 never started" clause.

For the test in LocalMcpServerTests, I need a y-cruncher controller seeded with a running state, because the default constructor probably starts idle with no StartedUtc. Build gains an optional YCruncherStateMessage and passes it to the YCruncherController overload that takes an initial state. With no state given it keeps using the plain constructor, so the existing tests are unaffected. Construction still only happens when AgentBuild.YCruncherControlEnabled is set. If the build disables it, the tool reports that y-cruncher analysis is unavailable, which may need a look for this test. The test also needs the Contracts namespace for the message type.

The test disposes the default server and rebuilds it with YCruncherStateMessage.Empty() plus Available, a "running" State and Code, a fresh runId, and a StartedUtc a few seconds in the past. It never touches CB23. It then calls get_benchmark_analysis with no arguments and asserts that kind is "ycruncher" and runId matches. That pins down exactly the null-CB23 branch.